The `SanadType` enum carries many alias members that point at the same values under other names, such as Normal, Temporary, Addi and Adi for Movaghat, or Opening and Eftetah for Eftetahiye. `EntityChangeSt` callers also use more than one name for one state. Callers mix these names freely, which makes comparisons and labels hard to read and to audit. I want the aliases dropped so there is one name per value, with behaviour unchanged.

This business class uses the alias spellings of both enums. The `ChangeStatus` getter checks for `EntityChangeSt.Default` and stores `Add` in its place. The web-service branch of the setter accepts `Add`, or `Edited` when `_oldSanadNumber` is not 0. The constructor-side code sets `Add` when `_oldSanadNumber == 0`. `SanadType` defaults to `Normal`, and the label getter compares against `Normal`, `Opening`, `Closing` and `ProfitAndLost`. For `SanadType`, each of these aliases is defined as the canonical member: Normal = Movaghat, Opening = Eftetahiye, Closing = Ekhtetamiye, ProfitAndLost = CostAndBenefit. For `EntityChangeSt`, the state as shown maps Default to None and Add to New.

Because each alias holds the same value as its canonical member, I can rename every use in place rather than add conversions or keep the aliases marked obsolete. Keeping them obsolete would leave the two-names problem in place. Once the aliases are gone from the enum, every reference has to move, or the project will not build. That covers the repositories that map `SANADTYPE` codes, the stocktaking business that uses Addi, Eftetah and Anbargardani, and the report rows that use Opening, Ending and Temporary. Other files still need a look. The comments here still say Add and Default, and I should check whether to reword them.

Tests should pin down that behaviour stays the same:
- A fresh entity defaults to Movaghat.
- The label getter still returns "عادی", "افتتاحیه", "اختتامیه" and "سود و زیانی" for the four listed types, and "اتومات" for any other type.
- An unset status reads back as `New`.
- A web-service source accepts `New` and rejects `None`.